The system settings screen lets users choose where the SQLite database file and the receipt/attachment folder live, and saves those choices. The app ignores them. After a restart it still opens the database and stores files under the fixed %LOCALAPPDATA%/AiAccounting locations. The default database path in settings is also only a folder, not a database file. Saved storage locations should take effect the next time the app starts, with blank values falling back to the standard locations, so that users can really move their books and attachments.

Right now StorageConfigurationHelper.CreateDefaultLocalConfiguration builds its paths from LocalApplicationData/AiAccounting every time, so it never consults DesktopAppSystemSettings for them. The values users enter for LocalSqlitePath and AttachmentStoragePath are saved and never read back. A second problem sits in the defaults helper in DesktopAppSystemSettings: it resets LocalSqlitePath to root/Database, a directory. If I simply wire the setting through, the database would be opened at a folder path. The default has to become root/Database/ai_accounting_encrypted.db so it matches the file the storage layer has always used.

I plan to have CreateDefaultLocalConfiguration call DesktopAppSystemSettings.LoadOrDefault and take both paths from it, keeping the master key logic as it is. I am assuming LoadOrDefault fills blank fields with the defaults, which is what the onlyBlank branch suggests. I still need to confirm that before I rely on it. I don't want to add a separate override layer in the storage helper, because settings already own these defaults and a second copy would drift. One edge case is existing users whose saved LocalSqlitePath holds the old folder value. I should check whether anything migrates it, because otherwise they get a directory where a file is expected.

On tests, the reset-defaults test should assert the new full database file path. The restart test needs TestAppHost.StartAsync to accept an existing data folder. The flow is: save moved paths, start a second host on that same folder, and import a receipt. Then I assert the database file exists at the moved path, and the receipt's FilePath sits under the moved attachment folder and exists on disk.